A BillboardInstance that has a billboard but no source object fails as soon as setDirection runs, because it always toggles the source's renderer. Such instances should still swap their billboard on and off by distance from the camera, like fully set-up ones.

Right now setDirection takes the dot product of the offset to the camera with the camera's forward vector. At 150 or more it disables m_source.renderer and enables the first billboard elevation, pointing it along the given direction. Below that it does the opposite. Both branches dereference m_source unconditionally, so an instance set up with only m_billboardElevations fails instead of toggling its billboard. I guard each m_source access with a null check and leave the billboard handling as it is. I don't want an early return, because the billboard is exactly the part that still has to switch. The empty-elevations case stays out of scope.

In the existing billboard test I add a bare instance at the origin whose only elevation is an object with a MeshRenderer and no source. Calling setDirection with the camera in its near position should disable that renderer. Moving the instance to x 200 and calling again should enable it. This pins down both branches without a source.